When "log to gauges" is switched on, the scan tool should hand each live engine value to the plugin's data channels and show it in the host's channel list. Nothing checks this today, so a broken mapping or a wrong scaling could ship unnoticed while the main table still looks correct. I want a test that pins down, for a QD3 Honda ECU, that every gauge channel receives the same value the table shows.

The existing UI tests and the new Honda tests drive a simulated QD3, QD2 or ISR ECU and check the data table rows: MAP 2.51, TPS 30.13, O2 0.51, injector duty 3, and so on. None of them tick the `logtoguage` checkbox or look at `Plugin.pluginDataConnections`, so the gauge output path has no coverage. I'll reuse the same engine string on a QD3 link (type 1) so the expected numbers match the row assertions. The channel names are not the row labels ("Timing Advance" rather than BTDC, "Knock" rather than RETARD, "Battery" rather than BATTERY), so I key the values by name with the "[ScanTool]" prefix stripped rather than trusting list order.

Timing matters. The plugin is updated asynchronously, so I set the checkbox on the UI thread, wait for `DRPM` to reach 1500, and then wait for the RPM connection (index 1) to show 1500 before reading anything. I build the dictionary inside `Ui.Run` so I don't read the values while another thread is writing them. IAT and ECT go through a conversion, so I compare them to zero decimals. The scaled values get two decimals, and the exact integers are compared as they are. Finally I assert that the host's `Channels` list shows "1500" in the value column for that channel, which proves the value reaches what the user sees.